The style library page shares mutable collections between places that should stay independent. A client batch job holds the batch item's source photo list, and the accessory upload works straight off the live style list. A later change to either can silently alter a running job or upload. Each should keep its own stable copy.

When the job record for a client-side board batch item is built, SourceIds is set to item.SourceIds itself, so the job and the batch item point at the same collection. Item workers run on thread-pool threads, and the job stays in the task list long after the batch. Any later change to the item's list would probably show up in the job's recorded sources. In UploadLibraryAccessoryAsync, the local styles variable is just another reference to _styles. If the page edits the style list in place while the upload is pending, the upload would see that mutation partway through.

The smallest fix is to copy at the point where ownership passes. ToArray gives the job its own SourceIds. A collection spread gives the upload a snapshot of _styles. I prefer this to locking, or to making the page's lists immutable everywhere, because only these two hand-offs outlive the code that created them. I still need to check whether _styles can be null on this path, since the spread would fail where a plain reference would not. A test should confirm that changing the batch item's list, or replacing _styles after the hand-off, leaves the job's SourceIds and the upload's style set unchanged.